The start-up tests only check that the app opens on the category screen. Two start-up behaviours have no coverage. The first is the first-run cleanup of downloaded bundles together with the persistent device id. The second is the check that reports when the network cannot be reached. These guard users' stored data and offline handling, so both need tests that would catch a regression.

Today StartTests only confirms that starting the app lands in "Category" mode with no errors. I want to pin down what start-up does to the persistent folder. On the first start, a bundle already sitting under SavedPrefabs (for example Juno.unity3d) gets deleted, isFirstRun() reports false afterwards, and uid.data holds the same id that saveGUID() returns. On a second start against the same folder, a bundle written again has to survive and uid.data must not change. That means TestApp.Start needs an overload that takes a persistent path, so both runs share one temporary directory created with Directory.CreateTempSubdirectory. The helper probably needs that change.

For the network case, the brain starts out with networkConnected true. Running networkCheck as a coroutine in the test harness, where its address cannot be reached, should flip the flag to false within a few engine frames. I step Engine.Frames(3) and don't wait on real time. Both tests end with TestApp.NoErrors() so that silent logged errors also count as failures.